The gacha confirmation dialog (Panel_normal_dialog) asks the player to choose between two buttons even when a draw can only be paid one way. When there is a single payment option, it should say so plainly: show the points the player has and offer one play button. The tutorial tests that pass through this dialog must follow the new layout so they keep exercising the gacha steps of the tutorial.

The tutorial tests currently confirm both the free draw and the paid draw by clicking Panel_normal_dialog/objWindow/Button_type2/objButton_yes. For the paid draw, the panel name comes from GameRun.Until("Panel_normal_dialog").name. Once the dialog shows a single payment, the Button_type2 pair no longer appears. The shop test also checks that GameObject.Find of that path returns null. Both Click calls would then fail, and the tutorial would stop before Gacha_mv_pay. The dialog's single button is objButton_play, sitting directly under objWindow, so both paths should point there. I keep the dynamic panel-name lookup for the second draw, because that step still waits for the dialog to appear after the pay tap.

Nothing else in the tutorial flow changes: the OnClickOK tap on Gacha_mv_pay, the wait for Panel_result_plural, and the 500 ms sleep all stay as they are. The GachaShopTests side changes the same click and checks the objLabel_point text ("20pt") there, so I don't repeat that assertion in the tutorial. These tests only need to prove the tutorial still gets through the one-button dialog. Other tests that click Button_type2/objButton_yes on this dialog probably need the same update. Panel_cmn_dialogue is a separate dialog and keeps its two buttons.